Starting a check ride can get stuck: if anything in the background start sequence throws, the "already starting" guard is never cleared, and the user can't start another check ride until the client restarts. Separately, when the lease quotation request fails, the lease view reads empty content instead of telling the user what went wrong.

In the check-ride start path, `_isStartingCheckride` guards against double starts and is reset only at the end of the `Async.Run` lambda, after the create call finishes or fails. If `CheckRideStartValidation` or any later step in that block throws, execution skips the reset and the flag stays true, so later attempts are probably blocked. I'll wrap the lambda body in a try/catch that clears the flag and rethrows. Rethrowing keeps whatever error handling `Async.Run` already does. A finally block would also work, but the existing normal-path reset stays where it is, so the catch only has to cover the exceptional path. A test should throw from the SOAP call and then check that the flag is false afterward.

For the lease quotation, `GetAircraftLeaseQuotation` returns a `WSBrariTecResult`, but the code uses `Content` without checking `IsOk`. I'll check `IsOk` first. When it is false, I'll show `leaseQuotationResult.Message` in a MessageBox on the UI thread and return, so the quotation UI isn't built from missing data.